When line loads are turned into nodal loads, the last node or strut position is never loaded, even when it lies within the load's range. A load that runs to the end of the structure therefore loses its final share, and the totals come out too small. Every position inside a load's range, including the last, should get its share so the applied loads match the input.

In the three places that split slasten into per-position loads, each loop walks kysd, the key list of kpud or kpod, from 0 To kysd.Count - 2. That bound skips the final key. There is no look-ahead to k + 1 in the loop body, so nothing needs the stop one short; it is a plain off-by-one. The comment's own example shows the effect: a load from 10 to 20 with struts every 5 should load 10, 15 and 20 for −15 in total. If 20 is the last key, only two shares are applied. In the two kpud blocks, the last node likewise misses its NodalLoad of 1 * dx or −1 * dx. The fix is to run the loop to Count - 1 in all three places and leave the range test and the ds.Contains check unchanged.

Edge cases: an empty key list still does no iterations. A list with a single key was skipped entirely before and is now checked. The keys are probably in ascending position order, so the skipped key was the far end of the structure, but that is worth confirming.

A test should put a load that reaches the last position and check two things: that a nodal load lands on that node, and that the summed shares equal the count of in-range positions times ±dx, for example −15 for the 10–20 strut case.